The test helper can only fake a click on a control. The window behaviour also needs testing: dragging the form by its header, and the close button asking for confirmation. That means tests must be able to send mouse down, move and up events with coordinates, through the same path the real mouse takes.

The helper in Fragen uses reflection to find Control's non-public OnClick and invokes it with EventArgs.Empty. That fakes a real click without a visible mouse, but it is hard-wired to one method and one argument. I want new tests where dragging the start form's FormSkin1 header moves the window and dragging lower down does not. For those I have to call OnMouseDown, OnMouseMove and OnMouseUp with MouseEventArgs that carry a position and a button. Writing a second helper for each method would repeat the same reflection line, so I generalise it. It takes the method name and an optional EventArgs, and falls back to EventArgs.Empty when none is given.

Klicken goes away, so the UpdatepruefungTests callers switch to passing "OnClick". The method name is a plain string, which means a typo makes GetMethod return Nothing and the test fails on the call instead of at compile time. That is acceptable for test code. The lookup stays on GetType(Control), which probably covers every On... method I need. The tests should pin down the exact window offset after a header drag, no movement for a drag lower down, and that the close prompt keeps the form visible when the answer is No.